The host's text command interface can click, type, print the screen, export and quit, but it cannot report anything about the game world. Someone driving or testing the game through it cannot see which entities exist, where they are, or how they are doing. A new "world" command is wanted that lists every entity with its kind, name and rounded position. For creatures it should also give current and maximum hp plus active buffs, and for players their money.

The command dispatcher in HostApp switches on the first word of each input line. It has a "screen" case that calls Screen_print to dump UI labels, but nothing that inspects game state. I'll add a "world" case next to it and a World_print that writes to the same TextWriter. The world is reached through MyApp.instance.myGame.world. Before a game exists, MyApp.instance or myGame may be null, or the world may not be set up yet. In that case the method should print nothing rather than throw. allEntList probably holds Unity objects that can be destroyed, so I filter with Unity's implicit bool check instead of a plain null test.

Each entity gets one line with kindID, name and position, rounded with Mathf.RoundToInt so the output stays stable. A Player that has playerInfo is shown by userName and hero instead of the object name. A Creature adds rounded hp, hpMax and the names in buffSub.buffList. A Player also adds money. A test should check the empty output before a world exists, and the line format for a plain entity, a creature and a player.